The thumbnail viewer has three problems. When I open a folder that does not exist or holds no PDF, TIF or JPG files, the thumbnails already on screen lose their images, even though nothing new replaces them. Cancelling a thumbnail load does not stop it: every file is still read and the thumbnails are still added. When I drag a thumbnail upward onto another, it lands just ahead of the target, but dragging one downward leaves it on the wrong side of the target. Failed loads should leave the view intact, cancel should stop the load, and drag reordering should work the same in both directions.

In the folder-loading method, the bitmaps of every `ImagePage` in `listSwitcherControl1.Items` are disposed right after the null check on the folder. That happens before the `Directory.Exists` check and before the filter for PDF, TIF and JPG files. If the folder is missing, a `DirectoryNotFoundException` is thrown and the current thumbnails are left holding disposed bitmaps. If the folder has no matching files, the `imageFiles.Any()` branch is skipped and the old items probably stay in the list with dead images. I'll move the disposal inside the `imageFiles.Any()` branch, just before `LoadFileList` is called. The old bitmaps are then released only when a new list is really about to replace them. Whatever the else branch does is unchanged, so I still need to check what it shows.

The background worker `bgCreateThumbnailFiles` loops over all files and then, in one `Invoke`, calls `AddThumbnails` on the UI thread. It never looks at `CancellationPending`, so cancelling has no effect. I'll check the flag at the start of each loop pass, set `e.Cancel` and return. I'll also check it again inside the `Invoke` lambda before `AddThumbnails`, because a cancel can arrive while the last file is being read. A `return` in the lambda only leaves the lambda, so I need to look at what the worker does after the `Invoke` and make sure it does nothing harmful after setting `e.Cancel`. The `ImagePage` objects already read into `thumbnailsToAdd` are simply dropped, so their bitmaps are probably never disposed. That is worth a look.

For the drag reorder, `pElements` docks its children Top, so child order runs opposite to screen order: a higher child index appears higher up. Today the origin control always takes the destination's old index. If the origin has the lower index (it came from below), removing it shifts the destination down by one, so the origin lands just after it and shows above the target. If the origin has the higher index (it came from above), the destination is pushed up to the next index and ends up above the origin on screen. I'll add one to the target index whenever the origin's current child index is greater than the destination's. Both drag directions then put the origin just ahead of the target, which should match how the `Items` list is reordered from `originIndex` and `destinationIndex`. I'll also update the comment to explain the reversed order.

Tests should check several things. Loading a missing or empty folder leaves the existing bitmaps usable. Cancelling partway through keeps `AddThumbnails` from running. Dragging the top item onto the one below it, and the bottom item onto the one above it, both give a screen order that matches `listSwitcherControl1.Items`.